After the user types flows on the TVR page and then picks a size in the order-code option dialog that those flows do not fit, the page should show the flows of the new order code, V2 included. Today the V2 field keeps a stale value instead of the order code's V2, so the page and the order code disagree.

When the layout refreshes from the bound data, it pushes VolumeFlowMin and VolumeFlowMax into _InputVolumeFlow1 and _InputVolumeFlow3 through SetInputControlValues, together with their range limits, and then the Vmin/Vmax controls depending on Series. _InputVolumeFlow2 is never written in that block. So when choosing size 250 in the dialog makes the data drop the typed 300/1500 and fall back to the order code's flows (105/327/550), V1 and V3 follow, but V2 still holds whatever it had.

I'll set _InputVolumeFlow2.InternalValue from .VolumeFlow2 right after V1 and V3. I'm not routing it through SetInputControlValues because the lines here give no V2 range fields to pass, so only the value is set. The guard for Nothing is there because this layout is probably shared with devices whose page may not create a V2 control. A test should pick TVR-Vari, enter 300 and 1500, switch the size from 160 to 250 in the option dialog, and check that the order code ends in /250/BC0/E0/105/327/550. It should also check that the two typed fields are cleared and that the grid focuses size 250.